When the trigger source is External 1, the gate level sent to the measurement comes from the External 2 entry of the "External Array Trigger Level" setting, and External 2 gets the External 1 entry. Each external trigger should use its own configured level, so gating occurs at the threshold the user set for that input.

In the TriggerSource switch, External1 sets GateSource to EXT1 but reads GateLevel from index 1 of the "External Array Trigger Level" parameter array. External2 sets EXT2 but reads index 0. The indices are swapped. If the levels for the two inputs differ, the gate fires at the wrong threshold. If they happen to be equal, the bug is hidden. My reading is that the array is zero-based and ordered External 1 then External 2. That still needs confirming against where the array is defined and populated, and against any UI that labels its entries.

The fix is to swap the indices so External1 reads index 0 and External2 reads index 1. I'm not remapping the enum or reordering the array itself, because other consumers probably depend on that ordering. Immediate and the other cases stay as they are. A test should set different levels for the two elements, then check that selecting External1 yields element 0's value and selecting External2 yields element 1's, each with the matching GateSource.